In the pre-analysis dialog, the two picker areas that move items between lists (the foreground/background sample picker and the channel picker) do not lay out properly. The two lists should share the width equally on either side of a narrow fixed-width strip holding the move buttons. The header labels should sit at their natural height and the lists should take the rest, so the dialog stays usable when resized.

Both tlpForeBack and tlpChannels are TableLayoutPanels with three columns and two rows. Each gets its settings from resources.ApplyResources. Then controls are placed into cells: the button panel in column 1, row 1; the right-hand list in column 2, row 1; its label in column 2, row 0. Nothing in the designer code defines ColumnStyles or RowStyles, so the panels probably fall back to default sizing. That would explain why the lists don't split the space evenly and the header row doesn't hug its label. The fix I'm making is to add explicit styles right after ApplyResources and before the Controls.Add calls, with identical values for both panels. The columns become 50% for each list and an absolute 56 pixels for the button column. The rows become AutoSize for the labels and 100% for the lists.

I could have relied on styles coming from the resource file. But putting them in the initialization code makes them visible and keeps them from being silently lost. I still need to check that the .resx layout settings for these panels don't also carry column or row styles, because duplicates would add extra styles past the three columns and two rows. To verify, I'll open the dialog, resize it wider and narrower, and check three things: both lists stay the same width, the button strip stays at 56 pixels, and the labels don't stretch vertically.